Across the data-access classes, the local that holds the result of SQLHelper.ExecuteNonQuery has a different terse name in nearly every file. It is rt in the Sale module, res in one class, and r in the GiftShop classes. The exists-check methods also use r for a boolean. These names say nothing about what the value means, and a reader has to recall that ExecuteNonQuery returns an affected-row count. I want the same descriptive names used everywhere so the "success means at least one row changed" logic reads clearly. Behaviour must stay exactly as it is today.

In this Sale data-access file, every write method follows one shape. It builds a SqlParameter array, either through GetKeyParameter, GetParameters, or inline MakeInParam calls. It passes that array to SQLHelper.ExecuteNonQuery, using either the configured connection string or a passed-in transaction. It stores the integer result in a local called rt and returns true when rt is greater than zero. This covers delete, update, and the narrow updates for BizNo, Stock_Bill_No, Bill_Status and CX_BizNo. Nothing in the logic is wrong. The only problem is that rt is opaque, and the sibling classes each use their own equally opaque name for the same value.

The value is the number of rows the statement affected, so I'll call it rowsAffected. I'm using that same identifier in this file, in the Book_ID class that currently uses res, and in the GiftShop classes that use r. Someone moving between these classes should see one vocabulary. In the GiftShop ExistsByID and ExistsByName methods, r is a bool set to true when the reader returns a row, so exists is the accurate name there. Other files in the module probably carry the same pattern and need the same treatment. I'll go through the rest of the DataAccess folder for remaining rt, res and r locals fed by ExecuteNonQuery.

The code suggests an alternative: collapse each `rowsAffected > 0 ? true : false` into a plain comparison, or push the whole thing into a shared helper that returns bool. Either would be a nicer cleanup, but it widens the change from a rename into a restructuring. It also touches the transaction and non-transaction overloads differently. I'd rather keep this purely a naming pass so it reviews trivially and can't alter control flow. Redundant ternaries and spacing quirks such as `> 0?true:false` are left as they are. A later pass can handle them on their own.

There are few edge cases, because the rename is local to each method body. I need to make sure rowsAffected doesn't collide with a field or parameter of the same name in any class. A collision would shadow it silently or fail to compile. The methods that take a SqlTransaction keep using trans exactly as before. The catch blocks are untouched, so exception handling stays identical. The zero-rows case still returns false, and one or more rows still returns true. Callers depending on that boolean see no difference.

Nothing outside these method bodies has to change. The public signatures, the SQL constants (SQL_DELETE, SQL_UPDATE, SQL_UPDATE_BIZNO, SQL_UPDATE_STOCK_BILL_NO, SQL_UPDATE_BILLSTATUS, SQL_UPDATE_CXBIZNO) and the parameter names passed to MakeInParam all stay as they are. A build of the solution is the main check that every renamed reference was caught.

Since behaviour is unchanged, tests only need to confirm that the existing contract holds. Each write method should return true when the target row exists and is modified. It should return false when the key matches nothing, for example deleting or updating a nonexistent RID. The transaction-based updates should behave the same inside a committed and a rolled-back transaction. For the GiftShop exists methods, a known ID or name should give true and an unknown one false. If those tests already exist, they should pass without edits.